The totals computed for a credited invoice do not match the invoice they credit. A line with several taxes has its amount and taxes added to the credited invoice's subtotal and tax sums more than once. A line with no taxes adds nothing to the subtotal at all. A cumulative tax on one line is also charged again on every later line. Each line should count once, and its cumulative taxes should apply only to that line. Then a credit made from a stored invoice gives the same subtotal, tax totals and total as the invoice, and a full credit clears it correctly.

In the credited-invoice totals calculation, `cumulativeTaxes` is declared once, before the loop over `invoice.InvoiceLines`. Inside each line, the loop over the line's taxes does three things on every tax entry. It adds the percent of a cumulative tax to the list. It then runs the cumulative pass over the whole list. Finally it adds `lineTax1Total`, `lineTax2Total`, `lineAmount`, `creditedTax1` and `creditedTax2` to the invoice-level sums.

This placement explains all three faults. A line with two taxes contributes its amount to `subtotal` twice. A line with no taxes never enters that loop, so its amount is never added. The cumulative pass runs again on each later tax entry, so `lineTax2Total` keeps growing. Because the list outlives the line, a 10 % cumulative tax on the first line is applied again to every line after it.

I could keep the shared list and clear it at the start of each line. A list scoped to the line states the intent better, so I declare `cumulativeTaxes` inside the line loop. The tax loop then only classifies and collects taxes. After it closes, I run the cumulative pass once over that line's list. The order of entries stays the same, so each cumulative tax is still charged on the amount plus the taxes computed so far. `creditedTax2` is built the same way from `line.Credit`. Then I add the line sums to the invoice totals exactly once per line. An untaxed line now gets an empty list, zero tax, and its amount in `subtotal`. A line with only non-cumulative taxes simply skips the pass. The rounding calls stay as they are, with two decimals and `MidpointRounding.AwayFromZero`.

The test should cover the mixed case. One line has a price of 100 with a 25 % tax applied to the amount only and a 10 % cumulative tax. A second line has a price of 50 and no taxes. `InvoiceHelper.CalculateTotals` gives 150, 25, 12.5 and 187.5 for that invoice. A credited invoice built from the stored invoice should reach the same four figures through `CalculateCreditedInvoiceTotals`. Crediting the invoice fully should leave subtotal and total at zero and carry the 25 of VAT in `Tax1CreditedSum`. It should credit 100 and 50 on the two lines and mark the invoice as credited. That test also guards against the untaxed line being dropped from the subtotal.